An enemy's adaptive speed should follow the player's distance while it is flying, not only where the enemy was spawned. If the player pulls away after the enemy has settled near them, the enemy should reach its far-distance speed promptly. The current test would not notice if it didn't.

Right now the test spawns the Kergus plane (the second entry in the PlaneHangar's avaliblePlanes) 150 units to the right of the player and waits a full second before asserting that flySpeed is 6. That passes even if BasicPlaneFollow picks its speed only once from the spawn position, or takes a long time to catch up. It says nothing about reacting to a distance that changes mid-flight. It also fits in with the frame-rate work going on in the other tests, where one-second waits hide timing slop.

So I'll spawn the plane close by, 20 units above the player, and let one short step of 0.02 s run so it settles at close range. Then I move the player 150 units away and give it only 0.1 s before expecting speed 6. The later steps stay as they are: the plane moved onto the player, then the behind-the-player case. The speed logic in BasicPlaneFollow probably needs a look, to be sure it rechecks distance every update rather than once.